The command-line harness that drives the game's scenes can't yet exercise or observe everything we need. Alien-language decoding (a debug option) can't be toggled from the command line, so the decoded text path can't be checked. Methods taking a 2D vector argument can't be called from typed commands. The "show" output also hides two things that matter when checking layout and rendering: non-default text font sizes and each renderer's sorting layer. I'd like a `--decode true|false` option, vector arguments written as "x,y", and both details reported in the object dump.

Right now Program reads its arguments in pairs and only knows `--platform`, `--bundle` and `--data`. After `Scenes.Start` it sets the bundle identifier when one is given, then goes into the command loop. Nothing touches `DebugMode.Instance.DecodeAlienLanguage`, so every run uses whatever that field holds by default. I'll add a `decode` local that defaults to false and is read with `bool.Parse` in the same switch. I'll assign it to `DebugMode.Instance` after `Scenes.Start`, next to the bundle setting, since that is where the other post-start configuration happens. The setting is written on every run, so leaving the flag out explicitly means false. An invalid value such as "yes" makes `bool.Parse` throw, and I think failing loudly there is fine for a test harness.

The argument converter handles component lookup by object name, enums, and, going by the `Number` helper, numerics. A `Vector2` parameter has no branch of its own, so I'll add one before the enum check that splits the value on a comma and runs each half through `Number`. I'm choosing "x,y" over two separate tokens because command arguments are probably split on whitespace, and a single token keeps one argument per parameter. A value with no comma will throw an index error. That's acceptable here, and it's worth a look whether the caller reports errors cleanly.

In the description builder, text already prints its colour only when it isn't white. I'll print the font size only when it isn't 14, on the assumption that 14 is the usual default, so existing dumps stay short. For sorting, I'll look up `Renderer` and always print `sortingLayerName` when one is present. That covers sprite and other renderers without a separate case for each type.

Tests should check four things. With `--decode true` the debug flag reads true, and without it the flag reads false. A command like "Type.Method 1.5,2" passes a vector with those two components. "show" lists a size only for non-14 text. It reports a sorting layer for each object that has a renderer.